The events provider's Dispose calls a Finalize cleanup that the class never defines, so it does not build or does no cleanup. Disposing should unadvise every registered sink, release the COM connection point and never throw, so event subscriptions do not leak.

Dispose calls this.Finalize() and then GC.SuppressFinalize(this), but the class has no cleanup of its own under that name. C# will not allow a direct call to object's Finalize, so this is probably a build error today. The state to tear down is m_ConnectionPoint and the list of _DDravezaTSEvents_SinkHelper objects in m_aEventSinkHelpers, each holding an m_dwCookie. I will add a private Finalize method so Dispose can stay as it is. A C# destructor would not work here, because Dispose could not call it directly.

The method unadvises each helper's cookie and releases the connection point with Marshal.ReleaseComObject, doing both only when the connection point is non-null. It swallows any exception, then nulls both fields no matter what happened. That makes a second Dispose a no-op. If the connection point is set, the list is probably set too, but that still needs a check. A test should confirm that every cookie is unadvised, that the release happens once, that a throwing Unadvise does not escape, and that a repeat Dispose is harmless.